The level selection screen in the main menu does not respond. Clicking a mission or Start does nothing, so players cannot choose a mission or begin a game. The locked-mission dialog is also a problem: it is on screen when the menu opens, and its OK button does nothing. Mission buttons should select and highlight a mission, Start should launch the chosen level, and the dialog should appear only when a locked mission is clicked and close on OK.

Today the start-up code in MainMenuScript wires the like and store buttons with GameObject.Find. For the locked-mission dialog it only stores the object in lockedMissionDialog. Nothing subscribes the level selection buttons or the dialog's OK button, so those clicks reach no handler. Find will not work for the level selection buttons, because by this point SceneSwitcher has already hidden that screen. Instead I take the screen from sceneSwitcher.GetLevelSelectionScene() and walk its direct children. The child named "StartButton" gets GameStartButton_OnClickListener, and every other child gets missionSelectionButton_OnClickListener. The one whose Tagging is 1 becomes selectedMission, since mission 1 is always unlocked. This assumes every child carries a DialogButton. A child without one would fail, so the scene setup should keep to that.

The dialog works the other way round. Find can still reach it, so I hook its OK button up first through GetComponentInChildren and then call SetActive(false). The test scene needs a real OkButton under LockedMissionDialog, plus Mission1, Mission2 and StartButton under the level screen. A test should cover these steps: clicking mission 1 sets levelNo and highlights it, and clicking locked mission 2 opens the dialog and disables the mission buttons. OK then closes the dialog and re-enables the buttons. Once "l1m2" is saved, mission 2 is selected, and Start stores the chosen level and loads WeaponSelectionScene.